The drag handler for the pet shower head is hard to follow because its names say nothing. The method that re-shows the novice guide hint after a drag ends is called `aaa`, and the locals holding the guide's tween data are called `xx`. Anyone maintaining the guide step for the shower head has to trace the code to learn what these do. The names should describe their purpose. The behaviour should stay exactly as it is: the hint still appears and repeats the same way, and still hides and cancels the same way.

When a drag starts, the shower head turns on `Fx`. If guide step 18 is active, it reads the `from` of the first `TweenPosition` on the guide's second child, lowers its y by 135, hides that child and removes the pending task whose id is stored in `NoviceGuidePanel.Instance.id`. When the drag ends, it turns `Fx` off, resets the local position and calls `aaa`. That method re-shows the hint child, plays its tweens and schedules itself again through `GlobalTaskQueue.AddTask` with a 4-second delay, storing the new id. The logic is fine. The trouble is that `aaa` and `xx` hide what it means, and `xx` is reused for two different things: a `Vector3` in one place and a `TweenPosition[]` in the other.

I'm renaming `aaa` to `ShowGuideHint`, because that is what it does each time it runs, whether from `OnDragEnd` or from its own delayed repeat. The vector local becomes `from`, matching the field it copies. The array becomes `tweens`. The method is a private member with no access modifier, so probably nothing outside this class calls it by name. A quick project search for `aaa` would confirm this before I rename it. I'm leaving the existing comment about the shared id alone, since it still holds. Both the call in `OnDragEnd` and the call inside the lambda need updating, or the repeat would break.

I'm not restructuring the repeated `NoviceGuideList[18].transform.GetChild(1)` chain or the magic numbers. Doing that would widen a pure rename into a broader refactor. A check should confirm that the hint still reappears every 4 seconds after a drag ends and is cancelled when the next drag starts.